In the loan report grid, editing the instalment amount does not reliably work. The remainder does not update to the new amount, or the grid misbehaves when the edit is finished. Changing an instalment should recalculate the remainder from the value the user actually typed, update the totals, and leave the grid stable after the edit.

This runs in the cell-edit-ending handler for dtgloan. It finds the column by its translated "General.InstalmentAmount" header, looks up the matching ClassLoan in dtgsource by ID, copies LOAN_INSAMOUNT from the row item, adjusts the remainder by the change in instalment, and then resets ItemsSource on the spot. CellEditEnding fires before the binding pushes the edited text into the row item, so reading (e.Row.Item as ClassLoan).LOAN_INSAMOUNT probably returns the old value. It also fires on cancel. Resetting ItemsSource while the grid is still inside its edit transaction is likely why the grid throws or behaves oddly.

My fix is to act only when e.EditAction is Commit and to read the new amount from the editing TextBox's Text through the existing Valu_e parser. That text is the value the user typed, and it does not depend on binding timing. I could commit the row edit first, but that is more invasive. I am moving the ItemsSource reset into a Dispatcher.BeginInvoke at Background priority so it runs after the edit has finished. One catch: the EditingElement cast assumes a text column, so a template column would give null. Tests should cover committing a new amount, cancelling an edit, and the remainder arithmetic from the comment's example.